When the app starts with a saved wavelength or retardation unit other than the one the window is built for, the remembered default value can come back wrong. It is cut to the limits of the markup unit instead of the saved unit's limits. Startup should restore the saved value exactly, in the saved units, so users don't have to re-enter it each launch.

The constructor reads defaultWavelength and defaultRetSetting from settings. Right after InitializeComponent it writes them into wavelengthUpDown and retardationUpDown. Only after that does it fill the unit combo boxes and call UpdateUnitSettings. UpdateUnitSettings sets activeWavelengthUnit and activeRetardationUnit and then changes SelectedIndex, which is probably also where each control's limits for the saved unit get applied. So when the values are assigned, the up-down controls still have the minimum and maximum from MainWindow.xaml. A saved value in, for example, 1/cm or μm that falls outside those limits gets clamped before the right limits exist.

The fix is to move the two value assignments to after UpdateUnitSettings. By then the saved units' limits are in place and nothing clips the saved value. This is simpler than converting or re-reading the value inside UpdateUnitSettings. The selection handlers convert from the active unit, and since the active unit is set first, whatever value is showing converts to itself. That means swapping the order doesn't rescale anything. I also need to update the comment in UpdateUnitSettings so it says the constructor assigns the saved values afterwards.

A test should save a non-default unit together with a value outside the XAML limits, restart, and check that the exact value appears.